Nothing currently checks what happens when a player finishes both club trials stages. The trials event should be marked passed, should be the karate/archer type of campaign event, and should open a second club mission slot. That progression needs a regression guard.

The existing tests build progress with the `Win` helper and send commands through `Run`, then inspect `_core.State` and `_defs`. I want one test that follows the real route to the club. It wins "test1" and "city1_slidetap", then both "club_trials_stage1" and "club_trials_stage2". After that it sends a `CommandClubUpdateAvailableMissions`. I send that command because the club mission states are probably only refreshed by it, not by winning a level. Counting slots without it would test the wrong thing.

The test should pin down three things. First, the "club_trials" level, the parent of the two stages, has `EventState.Passed`. Second, its definition in `LevelDefsById` has `CampaignEventType.KarateArcher`. The test title calls this the computer friends event, so the definition check guards that link. Third, `ClubMissionStates` holds exactly 2 entries. An exact count catches the slot never opening and also catches too many slots opening. Only a test is needed. If it fails, the progression code needs a look.